The test host creates a MessageTextPooler with no messages to hand out. Any code that shows a fading message through the pooler gets nothing back or fails. The host should set up the pooler with a few working fading messages so that code paths showing messages can run under test.

Right now the host's manager setup calls Add<MessageTextPoolerScript> and throws away the result. The pooler's messages array is probably left null or empty, so anything asking it for a FadingMessage has nothing to work with. Each FadingMessage also needs its own parts to function: an Animator on its game object, a fadePanel child, and a Text inside that panel as fadeText. Creating a bare FadingMessage component would leave those fields null. I'll keep the pooler reference, give it an array of three messages, and build each one under the canvas using the same Add and Child helpers used for everything else here. I'll use UnityEngine.UI.Text fully qualified.

Three is an arbitrary small pool. Whether the pooler recycles, grows or refuses when all three are in use still needs a look. The restart popup setup in the other host file follows the same pattern of an Animator plus a panel. A test should check that the pooler exposes three messages and that each has a non-null Animator, fadePanel and fadeText.